The Flexible Retribution products screen crashes when the products tree has no selected node, for example when a selection is cleared. It also crashes when a grid row event fires while the products grid has no selected rows. Both cases throw an index-out-of-range exception. These states should simply be ignored, so that browsing products never brings the form down.

In neoUltraExplorer1_treeNodesSelected, the handler reads ProductsTree.SelectedNodes[0] and casts its Tag to NeoTreeGenerator.ProductNodeInfo before it checks SelectedNodes.Count == 1. So when the selection event fires with zero nodes selected, indexing the empty collection throws before the guard can do anything. I'll move the node lookup and the cast inside the Count == 1 block. Both variables are probably used only within that branch, since the branch's own comment is about whether to reload the grid. I should confirm that nothing after the block refers to selectedNode or info, or the code won't compile.

The grid handler further down has a similar problem. It checks that the tree has a selection and that the row isn't an UltraGridGroupByRow. Then it indexes ProductsGrid.GetSelectedRows()[0] to compare its _columnProductID cell against the selected node's ProductID. If the grid has no selected rows, that also throws. I'll add a GetSelectedRows().Count > 0 condition to the same if, which skips the comparison in that state instead of failing.

Tests should fire the tree selection event with an empty selection, and the grid event with the tree selected but no grid row selected. Neither should throw. The normal single-node and matching-row paths should behave exactly as before.